In the friend UI's image-loading wait loop, the local names `flag` and `item` say nothing about what they track. That makes the long exit condition hard to read and check. Give them names that describe their role, with behaviour staying exactly the same.

The coroutine loops until the player's images are loaded. On each pass it checks whether every name in `degreeList` appears in `LoadFileList`, and it records the result in a bool called `flag`, with the loop variable called `item`. It then breaks out once the emblem, every degree file, the rank file and, when `in_PlayerData.Country` is non-empty, the country file are all in `LoadFileList`. Reading `flag` inside that compound condition means scrolling back to work out what it is. I'll rename the two locals to `isDegreeLoaded` and `degreeFileName`, which are camelCase unlike the snake_case emblem/rank/country file-name locals.

This is a pure rename. The early `break` on the first missing degree stays, the empty-country shortcut and its comment stay, and the ordering of the condition stays. I'm not pulling the degree scan into a LINQ `All` or a helper. That would be a bigger change than a readability fix needs. The same kind of rename is being made in the ranking and lottery code, so nothing else here has to change. No new test is needed beyond the existing behaviour still holding: with an empty degree list the bool stays true, and with a missing country the wait still ends.